Two spots in the network tree code cast a node to NetworkNode before reading its Address to check for a broadcast address. The casts look redundant and make the drag-drop and group-add logic harder to read. Remove the clutter without changing behaviour.

In the drop-validation path, deviceNode is cast to NetworkNode with `as` before Address.IsBroadcastAddress is read. In the group-add method, node is cast with a direct cast for the same check. Both variables are probably already typed as NetworkNode or a subtype. Devices.Contains(deviceNode) and Devices.Add(node) take them without a cast, which suggests the declared type already fits. So the casts add noise and nothing else. The `as` form is also misleading: it implies the value might not be a NetworkNode and could give null, but nothing handles that case.

I'll read Address straight off the variables. I need to confirm that the declared types of deviceNode and node really expose Address. If they don't, this won't compile. A null node still throws a NullReferenceException, as before, so behaviour should not change. Existing tests should pin that down. Broadcast-address devices must still be rejected both on drop and on add to a user-defined group.